When the Player builds this scene, it sets up the main driver, camera, URL loader and adjuster, but no 3D map layer. Nothing loads the map prefabs, scrolls the map shaders, or renders the map. The scene should include a working map layer with its own camera, with shader scrolling behaving as it does when serialized with the scene.

For this case, the setup creates inactive GameObjects, wires components and private fields through reflection, then activates cam, urlLoader and adjust at the end. Because no map hierarchy exists, a MapDriver never runs, and its AnimationCurve fields would default to empty curves. An empty curve means no shader scrolling. The scene's serialized values are one loop per second, so I fill each public AnimationCurve field on the driver with a linear 0→1 curve over one second, wrapping with Loop at both ends. I find those fields by reflection on FieldType instead of naming them. The driver type is only reached through _add by name, and this keeps working if it has more than one curve.

I build MapRoot, then MapObject and MapCamera beneath it, all inactive through _inactive. That way MapDriver's wake-up logic sees its curves already set. I activate children before the root, matching how the other objects are switched on after wiring. MapCamera only needs a plain Camera here. Its layer, depth and culling settings probably still need a look. A test should check that the hierarchy exists, that every curve evaluates to 0.5 at t=0.5 and again at t=1.5, and that the objects end up active.